The design-time package is loaded and unloaded differently by each test class. Some classes register it again on every use. The exclusion-editor tests load it and never unload it. Package state therefore survives past the test that wanted it, and whether the run-time shareware notice shows depends on which tests ran first. The IDE should be simulated the same way everywhere: registration happens once, the package is loaded for a design-state test, and it is fully unloaded afterwards. Run-time behaviour then comes out the same whatever the test order.

At present `DesignPackageTests` registers `sireg` and `siDialog_reg` in a static constructor. Each instance then calls `_empty.Unit._empty()`, and `Dispose` calls `_empty.Unit.Finalization()` once. The other classes each do it their own way. `InDesigner` calls `sireg.Unit.Register()` on every run, along with `_empty`. The exclusion editor's `Register` registers only when "LanveVel" is missing from `RegisteredComponents`, never adds the marker, and never unloads. So the package's marker atom and its registration leak, and the outcome of later run-time tests depends on order.

I plan one shared static helper that all three classes use. Its `Load` registers both units the first time and only re-adds the marker on later calls. Its `Unload` keeps finalizing while `GlobalFindAtom("@SICHECK")` still finds the atom. One `Finalization` per test is not enough, because callers may have added the marker more than once, or added it without removing it. A loop leaves a clean state whatever has happened before. I am keeping registration to a single time rather than registering per test, because registering repeatedly probably duplicates editor and component entries. `ExclusionEditorTests` becomes `IDisposable` so its tests unload as well. `InDesigner` keeps its try/finally and swaps in the helper's calls.

A test should pin this down. While the package is loaded, creating a `TLangForm` and setting `ActiveLanguage = 2` shows no notice. After `DesignPackage.Unload()` the same steps show a dialog whose message starts with "Shareware", and the number of notices seen is exactly two, as the test asserts. The test's automated user answers `mrNo` and reads the "Message" label.